The SubCategory navigation on this quote-management entity is typed as the ISubCategory interface. EF Core cannot map an interface navigation, so the model fails to build or the relationship through SubCategoryId is never created. The navigation needs to map to a real entity type so the relationship works.

Right now SubCategory is declared as ISubCategory with [ForeignKey("SubCategoryId")] on it. EF Core only maps navigations whose type is an entity type, not an interface. An interface-typed property is probably ignored or rejected at model build, so the SubCategoryId foreign key never gets a navigation behind it. The fix is to type the property as SubCategoryCommon, which probably is the mapped subcategory entity in the CategoryManagement namespace, and add that using. The ForeignKey attribute and SubCategoryId stay as they are.

An alternative would be to keep the interface and configure a concrete type in fluent configuration. That adds indirection, and the attribute approach already used here fits a concrete type directly. Anything that assigns an ISubCategory to this property, or reads it as one, still needs a look, and so does the migration snapshot. A test should build the model and confirm that the SubCategory relationship resolves through SubCategoryId.